Many files in the WinUI hybrid project carry using directives for namespaces they no longer reference, and some point at namespaces that may not exist any more. These clutter every file, slow navigation and hide real dependencies. They should be pruned, and the build should stay green.

The using block in this file imports more namespaces than the code seems to touch. Examples are Alvavik.SqlServerBusinessGenerated, Alvavik.SystemFramework.WindowManagement, DevExpress.XtraTabbedMdi, TabControls, AlvavikMacro, the SystemFramework Forms and Controls namespaces, and WinUIHybrid.Exceptions. There is also a Crypt alias for XCrypt that nothing appears to use. I want to drop these and keep the ones the file actually depends on, such as DevExpress.XtraReports.UI, XtraGrid and MyGeneration.dOOdads. The same cleanup applies across the sibling files.

The trap is that an unused-looking directive may still resolve an extension method or a type referenced only by simple name. If I remove the wrong one, compilation fails or a name binds somewhere else. So I rely on the compiler's unused-using analysis rather than reading by eye. In the sibling file with the ControlHolder alias, the RedControlHolder target changes from Handlers to Controls, and I need to confirm the class really lives there. The test is that the whole solution builds cleanly with no new warnings.